The outline of a systematic bolt element is drawn with its right side crossed. The right start and end extensions are assigned to the wrong corners, so they sit at the opposite chainages. The right edge should run from the right start value at the from-chainage to the right end value at the to-chainage, the same way the left edge does.

The constructor builds four corners as chainage/extension pairs. pkt1 is at fromChainage with extensionLeftStart, and pkt2 is at toChainage with extensionLeftEnd, which is consistent. pkt3 also sits at toChainage but takes extensionRightStart, while pkt4 sits at fromChainage and takes extensionRightEnd. The existing comment even admits that this does not follow the parameter names. The result is that the right side's extensions are reversed along the chainage, so any tapered right edge comes out mirrored. Callers probably pass start for fromChainage and end for toChainage.

I'll keep the corner order as it is, pkt1 through pkt4 going around the polygon, and only swap the two right values so each matches its corner's chainage. I'll also update the comment. Reordering the corners instead would change the winding, and other code probably relies on it. It is still worth checking whether any caller passed the right values pre-swapped to compensate. A test should construct an element with distinct extensions on all four corners and assert that pkt3 equals (toChainage, extensionRightEnd) and pkt4 equals (fromChainage, extensionRightStart).